The inventory inquiry data manager talks to the server through bare integer event IDs: 10001 through 10010 and 10012. Reading the code, nobody can tell which server event a call hits. A typo in a number would go unnoticed, and the same number is repeated in other places, such as the warehouse entries list form. We want each call in this class, and the list form that shares the warehouse-entries event, to name its event meaningfully through the project's shared event-ID definitions. The outcome should be readable, greppable, and consistent, with no change in what is sent to the server.

Right now every method in this manager builds a Hashtable of parameters and passes it to MiscDataManager.getInstance(), either through getDataSet or through GenericEvent, with a literal integer as the event ID. getPartData-style lookups use 10001, bin info 10002, serial availability 10003, shelf info 10004, warehouse entries 10005, specific-bin quantity 10006, item variants 10007, journal line creation 10008, item and bin label printing 10009 and 10010, and lot availability 10012. The numbers carry no meaning at the call site. The only way to pair them with server-side events is by memory or by searching elsewhere.

The need is readability and a single source of truth, not a behaviour fix. The warehouse entries ID, 10005, also shows up in another form's call to GenericListForm.ConfigureBasicList. If one side ever changed, nothing would keep the two in step. Naming the IDs lets both sites refer to the same definition.

I'll use named members on NavGenEventID, one per event, such as WMDMInvInquiryMgmt_getBinData, WMDMInvInquiryMgmt_getWhseEntries and WMDMPrintingManagement_printItemLabel. I could add private constants local to this class instead. That wouldn't help the other form, and it would scatter definitions again. A shared type grouped by module prefix fits better. The two print events take a WMDMPrintingManagement prefix rather than the inventory-inquiry one because they belong to label printing, even though they are called from here. I still need to check that NavGenEventID exists with these members and values. I also need to check its type: if it is an enum, getDataSet, GenericEvent and ConfigureBasicList have to accept it, or take an overload that does. If it is a static class of int constants, the signatures stay as they are. Either way each member must map to exactly the number it replaces. Swapping 10009 and 10010, or 10005 and 10006, would compile cleanly and silently send the wrong request.

Some names don't match the method names, and I should get those right rather than tidy them. getBinInfo maps to a getBinData event and getShelfInfo to getShelfData. createItemJournalLine uses addItemJournalLine, and the method that builds part data uses getPartData. The constant should describe the server event, so the differences are fine. There is no 10011 in this file, so I won't invent a member for it here.

Beyond the event ID, nothing else in the calls moves. The Hashtable keys and the boolean third argument stay the same. So does the fact that createItemJournalLine's GenericEvent call takes only two arguments, unlike the others. The XmlDocument parsing of the serial and lot availability responses, with its null XmlResolver, is also untouched. The other form's ConfigureBasicList call keeps its criteria and its N.resn.inv_mgmt_bin_5 title. It just uses the shared warehouse-entries name. I should also search the rest of the project for other bare uses of these numbers, so the migration doesn't leave stragglers.

A test should pin the numeric value of each NavGenEventID member used here to the literal it replaces: 10001 through 10010 and 10012, each with its matching name. That guards against transposed values. If MiscDataManager can be substituted, a test could also confirm that each manager method forwards the expected ID and parameters. Otherwise, a quick run of the inquiry screens against a server confirms nothing changed on the wire.